The text description of the game screen leaves out things a player needs during and after a flight. In flight it gives no mission time left and does not say when the plane is covered by a dodge or the shield. On landing it gives no results (score, M, gold, level), and it shows the top-flyers board only by checking whether the landing panel is up, never the Facebook-friends board. The description should report the timer, the cover state and the results, and list whichever landing board is actually on screen, so the flight and its outcome can be followed from text alone.

Today the status builder adds the flight details, the rival banner, the lobby ranking boards and the mission list. For the landing it adds `Board(TagMgr.RankingIngameCtl, true)` whenever `TagMgr.GameUIMgr.landing` is active. The `shown` flag skips `Board`'s own active check, because the in-game board's rows sat on the in-flight HUD object and not on the landing panel, so its own activity said nothing about whether the results were up. Nothing in the builder reads `TagMgr.MissionTimer` or the `Landing` labels. The flight part reports lane, height and HP but ignores `AirplaneCtl.isAvoidabilityTime`.

The scene setup is being reworked so that `Landing` owns two roots, `globalRankRoot` and `facebookRankRoot`. `RankingIngameCtl` goes on a child of the first and `RankingFacebookIngameCtl` on a child of the second, no longer on `inGame`. Once the boards live inside the roots that the landing shows, each board's `activeInHierarchy` reflects what is on screen. So the workaround flag is not needed. I'll drop the `shown` parameter and have `Board` always check activity. Then I'll call it for both in-game boards, as the lobby line already does for its four. I prefer this to keeping the `GameUIMgr.landing` check. That check would list the top-flyers board even when the Facebook one is showing, and it could not tell the two apart. Probably only one root is active at a time, but listing both through the activity check is correct either way.

For the results I'll add a line when `TagMgr.Landing` is non-null and active. It reads `star`, `M`, `G` and `levleLabel` (the field name's spelling is unclear, but that is what exists) and labels them score, M, gold and level. The timer gets a similar guard on `MissionTimer` being non-null and active, then reads `label.text`. The null checks matter because these managers may not exist outside the game scene. I'll place both ahead of the ranking lines so the results come before the boards. For the plane, " covered" goes after the lane and height words when `isAvoidabilityTime` is set. I'll also rewrite the comment to say it covers both dodges and the shield, which is my reading of that flag.

Outside this builder, the scene construction has to move the ranking components and set their `rank_slot` prefabs under the new roots. I still need to look at any other caller of `Board` that passed `shown`, and at whether `Landing` itself toggles the roots as I expect.

A test should pin down several things. With the landing up and the global root active, the output has the results line and only the top-flyers rows. With the Facebook root active instead, it has only the friends rows. With neither the timer nor the landing active, neither fragment appears. During the avoidability window the plane line reads "covered" before the HP, and it is gone afterwards.